The dashboard does not show credentials that failed to be written to the access-control modules. Today the only way to find them is to open each module or each credential one at a time, so a failed write can go unnoticed. A resident or visitor then turns up at a gate that does not recognise them. The dashboard should show how many active credentials currently have a failed write to an active module. It should also list them, most recent change first, with the module, the owner, the attempt count, and the last send and change times.

The dashboard already loads visitor status and routes its shortcut buttons into the visitor menu. It has nothing for credential write failures. The row shape for such a list, DispositivoRow, already exists with fields for module name, owner name, device id, status, attempts, send time and change time. Nothing fills it yet. I'll add a loader that queries DispositivoModulo joined to Dispositivo and Modulo. It keeps rows whose status is 3, which is probably the error state of DispositivoStatusEscrita, and where both the credential and the module are active. Inactive ones are noise the operator cannot act on.

The owner name depends on the kind of credential. I'll take the resident's person name when morador_id_local is set, otherwise the visitor's name, otherwise the access authorisation's name. This is the same precedence the credential detail screen uses. The change time is dt_update, falling back to dt_insert when a link was never updated. Ordering is by dt_update descending, so links never updated probably sort by the database's null handling rather than by insert time. That is worth a look.

Date formatting with "dd/MM/yy HH:mm:ss" cannot run inside the query. So I'll materialise the anonymous projection first and only then build the DispositivoRow objects. dt_salvo_modulo is nullable, so the send column stays empty for rows never sent. The loader probably runs off the UI thread like the other dashboard loads. For that reason the count in tbDispErro and the ItemsSource of lvDispErro are set inside Application.Current.Dispatcher.Invoke. Those two controls need to exist in the dashboard markup, which I still have to check or add.

Other parts of this file also need fixing so it builds. The name Util is probably ambiguous here now, so I'll alias it explicitly to Integrador.Utility.Util. The main window's visitor menu entry point now takes its filters as visitasAtivas and expirados instead of exibirDentroDoCondominio and exibirExpirados, so the two shortcut handlers must pass the new names. GerenciarVisibilidadeBotoeira now expects an argument. After the initial visitor-status load I'll pass true, but I should confirm what that flag means in the main window.

A test should pin down the filters. A failed link on an inactive credential or an inactive module must not appear, and links in any other status must not appear either. It should check the owner fallback for each of the three credential kinds, and that the count equals the number of listed rows. It should also check that a link with no dt_update shows its insert time as the change time, and that an unsent link shows an empty send time.